Importing documents from other sites fails when it reaches the detail rows. The query for TabDocumenti_Dettaglio filters on an EffettuatoDa column that the detail table does not have. Each document's detail lines should load by document ID so that the import finishes.

Today the detail loader in FrmCaricamentoDati builds its SQL as "EffettuatoDa <> local cash ID AND IDDocumento = intIDDocWeb" and runs it through myServiceEvraLix._DataSet. TabDocumenti_Dettaglio has no EffettuatoDa column. The query probably errors on the web side, or comes back with no rows, so the detail lines never arrive. The origin filter belongs on the header table. The header query has already dropped this site's own documents before this routine gets an intIDDocWeb, so filtering by IDDocumento alone is enough.

I could instead join to the header to keep the EffettuatoDa check, but it would only repeat a condition that has already been applied. The simpler query is clearer, and I'll leave a comment saying where the filtering happens. The parameter strEffettuatoDaIDCassaLocale is then no longer used in this query. I should check whether anything else in the routine still needs it. A test should seed a document from another site that has detail rows and confirm that every detail line is imported for that IDDocumento.